Clean up redundant casts in the arena window and related UI code. Several places cast a value to the type it already has: results of the generic GetComponent<T>() and the friend lists read from the SCMD49003 response. These casts do nothing, clutter the code, and make it harder to spot casts that actually convert something or can fail. The code should read the values directly, behave exactly as it does today, and leave no redundant-cast warnings in these spots.

In OnViewAward and OnShowUserInfo, the window is fetched with ShowWindow(...).GetComponent<ChallengeAwardWindow>() or GetComponent<UserInfoWindow>(), and then `as` is applied to the same type. The generic call already returns that type, so the `as` changes nothing. In the message handler, the SCMD49003 case assigns revData.challengeList, rankList and fightList, and the SCMD49006 case assigns revData.challengeList, with `as List<FriendVO>`. This is probably redundant too, assuming SCMD49003 declares those fields as List<FriendVO>. I need to confirm that before dropping the casts. If a field were declared as a base type, removing the `as` would stop compiling rather than quietly change behaviour, so the compiler will catch a wrong assumption.

I am keeping the explicit `(SCMD49003)data` cast. There data arrives as a more general type, so that cast does real work and is exactly the kind a reader should notice. I am also not turning the `as` uses into hard casts: each one is an identity conversion, so the null-on-failure behaviour of `as` never comes into play, and deleting the cast is simpler than swapping one form for another. The same pattern shows up in other files, such as a parenthesised cast around GetComponent<WeaponTip>() and `trans.gameObject as GameObject`, so I am applying the same cleanup there.

No runtime behaviour should change. The build compiling cleanly is the main check. A quick manual pass is worth doing: open the arena window, refresh the challenge list, view awards, and open a user's info. That confirms the lists still populate and the windows still receive type, uid and OnCloseEvent.